After saving the administrators list, the form reloads the list from the manager, which may come back in a different order (by management body). The grid is not rebuilt, so its rows no longer match the list items at the same index. That risks editing or showing the wrong administrator. After a save, the grid should reflect the reloaded list.

Right now the save path persists _lstAdministrador with _gerenciador.Salvar, clears HouveAlteracao and calls PopulaCampos, which reloads the list from the manager. A null reload keeps the list already in memory. The reloaded list probably comes back in the list query's order, by management body, and nothing rebuilds gvAdministrador afterwards. The grid rows keep their old positions while the list items under them may have moved, so row N no longer maps to list item N. _linhaSelecionada also still points at an index in the old ordering, and the editor holds an item that is not part of the new list.

I'll reset _linhaSelecionada to -1 and call AtualizaGrid right after PopulaCampos. Resetting the selection makes it clear the editor has no item from the new list until a row is loaded into it again. I don't want to try to remap the old selection, which would be fragile. Sibling forms with the same save flow need the same fix, and the procedure-responsibles form needs at least the grid refresh. A test should save a list whose stored order differs from the entry order. It should then check that each grid row matches the list item at its index and that no row is treated as selected.